Updating one client's balance within a convenio currently changes every balance row, so setting SCN_CUPO to 90 overwrites the other clients' cupo as well. Only the targeted convenio and client row should change, leaving other clients' cupo and the monthly total correct.

Right now funUpdateSaldo passes the cupo, estado and user to its stored procedure, but nothing that identifies the row. The test reflects this: after setting the cupo to 90 it expects two affected rows and every saldo at 90, with the monthly cupo at 180. The cause is probably that the update has no filter. The fix is to also pass the convenio id and the client id as @intId and @intClienteId, taken from CNV_ID and TER_ID. The stored procedure still needs a look, to confirm it accepts these parameters and uses them in its WHERE clause. The parameter array also has to be sized for the two extra entries.

The test should fix the new behaviour. The update returns 1. The saldos read back in order as 90 and 80, so the other client keeps its value. funSelectCupoMensual returns 170. The bulk funUpdateSaldos for the convenio should still report 2 rows, which checks that the per-row filter does not affect the convenio-wide path.